Switching weapons in the middle of a reload does nothing. The put-away animation is refused unless the gun is idle, yet switching is accepted during a reload. The player has to wait for the reload to finish before the weapon goes away. Switching during a reload should work right away.

Today `CheckCanChageState` refuses `GunState.ShowOver` whenever `curGunStateType` is anything but `Idle`. The comment there says so too. But `StartSwitch` accepts a switch from either `Idle` or `RefreshBullet`. So a switch started during a reload asks for `ShowOver`, gets refused, and the gun stays in its reload state. The weapon swap stalls or gets dropped. I am not changing `StartSwitch`, so the guard has to match it. I will let `ShowOver` through from `RefreshBullet` as well as `Idle`. `RefreshBullet` itself still starts only from `Idle`, and the `Shoot` rules stay as they are. I'll update the comment so it names both allowed source states.

I still need to check what happens to an unfinished reload once `ShowOver` takes over. Any reload coroutine or timer should probably not finish later and refill or flip the state back. A test should pin down three cases: `ShowOver` is allowed from `Idle` and `RefreshBullet`, it is still refused from `Shoot`, `ShootReady` and `ShowPre`, and switching mid-reload completes the swap.